The 3D tools form is out of step with the rest of the project. Its share import and download code still uses the old name of the blob service class. Downloading a shared point cloud starts the background worker, but nothing seems to do the download or tidy up afterwards. When the browser closes, the local source path is saved under the old "DalneRex GO" product name, not "GeoSync GO". I want share import and download to build and run end to end, and the source path to be saved under the current product name.

The share-import code and the share-download worker each create a `NorvoTor.GalveRio.ValreRenBlobService` to connect to Azure, look up the Go user and list blobs. The lists are typed as `List(Of NorvoTor.GalveRio.GoCloudBlob)`. The service this form should use is `GsGoBlobService`, so both places have to create that instead. I also want to write the element type as plain `GoCloudBlob`, as the delete worker does. That needs `NorvoTor.GalveRio` imported in this file, which I still need to confirm. The calls on the service (`ConnecttoAzure`, `QueryGoUser`, `Create3dContainer`, `QueryBlobs3d`) are meant to stay as they are.

The second problem is wiring. `m_workerdownloadshare_DoWork` and `m_workerdownloadshare_RunWorkerCompleted` have no `Handles` clause. So unless something calls `AddHandler`, starting the worker runs nothing, and the completion code never hides `pbar` or finishes the job. The other partial files are getting `Handles` on their worker, timer and FormClosing handlers, so I'll do the same here rather than add `AddHandler` calls in a constructor or Load. That only compiles if `m_workerdownloadshare` is declared `WithEvents`, so I need to check the declaration. I also need to search for any existing `AddHandler` on it. If one exists, it has to go, or each handler would run twice per download.

The settings change affects users. The source path is saved with `SaveSetting` under "DalneRex GO" / "3DPub"; it should be "GeoSync GO" / "3dPub", matching the "GeoSync GO" names the FormClosing code now uses. A value saved under the old product name will not be found under the new one. Whatever reads `SourcePath` back, probably a `GetSetting` at startup, has to use the same app and section names, or the path will seem to reset. I still need to look at that reader. The section name only changes case, and registry key names usually ignore case, but I'll keep the reader's spelling exactly the same anyway.

In the download worker, the `IsPathInside` checks on each blob name stay as they are. Blobs whose names fall outside `tmpDownloadPath` or `MapFolder` are still skipped. Only the service type and list type around them change. If `ConnecttoAzure` returns False, the worker still skips the blob work, and the completion handler should still run and hide the progress bar now that it is wired up.

A test should show that starting the download worker on a small share runs DoWork, fetches the source blobs into the map folder, and then runs RunWorkerCompleted exactly once. The progress bar should end hidden. Another check: closing the browser writes `SourcePath` under "GeoSync GO" / "3dPub", and the value is loaded again the next time the form opens.